The tax view of a state-subsidised pension (Zulagenrente) still asks for the pension provision under the `_1_VorSteuer` kind. That value is being dropped from the provision-kind enumeration, so the code will no longer compile. The tax calculation should request the old-age provision instead, the same way the other Leben calculators do.

In the ZulagenRente calculator, whenever `IstSteuerlicheBetrachtungGewuenscht` is set, two places call `BerechneVersorgung(LebenProdukt.ID, BT_ST_Versorgungsart._1_VorSteuer, true)`. The enumeration is being trimmed and `_1_VorSteuer` goes away, so both calls will break at compile time. The name is also unclear as a kind of provision. The other Leben calculator is moving its `Rente` calls over to `BT_ST_Versorgungsart.Alter` as well. So I'll switch both calls here to `Alter` and leave the third argument as `true`. That keeps this calculator in line with the rest rather than picking another value such as `Rente`.

I still need to search the whole project for any remaining `_1_VorSteuer` references, including serialised data and mappings that might carry the string. A test should pin down that, with the tax view on, the ZulagenRente calculation asks for an `Alter` provision for the product ID. The result should match what the Leben calculator produces for a comparable pension product.